The procedure edit screen in part 024 reads fields from several marketplace models that those models don't expose. The procedure-profile field model in this file has no editable flag. The models need these members so the procedure edit can bind and read them.

This model currently carries Name, Visible and RestrictListValues. Each is a value node registered in the constructor through AddChildNode, so it takes part in the tree. The procedure edit in part 024 also reads whether a field is editable, and this model has no such member. I'm adding an Editable boolean node and typing it the same way as the field's data contract and as the matching members on the other models. Reads across models then line up. It has to be registered with AddChildNode in the constructor like Visible. A bare property would sit outside the tree and probably wouldn't bind or serialize.

The same gap exists on the auction, SPGR, BPIN, e-auction request, related-PPI and planned-acquisitions models, so they get the same treatment. I use fully qualified type names so no using directives change. A test should check that a new instance has a non-null Editable node that is registered as a child, and that the procedure edit reads its value.